The cup bracket view subscribes to static events on Cup and CupBracketState and never releases them. After the view is destroyed, for example on a scene reload, those events still hold it, so its handlers can fire on a dead object. Destroyed views should stop receiving these events.

CupBracketView adds HandleOnNextRound, HandleOnCupEnd and HandleOnQuitCup to Cup's static events, and HandleOnShowCupBracketScreen and HandleOnBtnBackPressed to CupBracketState's. Nothing ever takes them off. Static delegates outlive the MonoBehaviour. So once the view is destroyed, the next round draw, cup end, quit or back press still calls into it. Its serialized UI references are gone by then, which probably means MissingReferenceExceptions, and the object is leaked. If the view is created again, each live instance adds its own handlers, and the destroyed ones stay attached too.

I'll unsubscribe all five handlers in OnDestroy, matching the block where they are added. I'm not moving the subscriptions into OnEnable/OnDisable, because the view may need these events while it is inactive, for example to be told to show the bracket screen. The same leak exists in the other views and managers that use MatchManager, PlayDetector, SoccerBall, GoalAreaScoreDetector, StoreManager, SoundManager and TutorialManager events, so I'm fixing those in the same way. A test should load and unload the scene, then raise Cup.OnNextRound and the CupBracketState events, and check that no handler runs on the destroyed view and that nothing throws.